The Xerox tests cover access-allowed responses but never check the XML prompt that is sent to the device. We need a test showing that a prompt carries its title, field name, field ID and any optional parts that are set, leaves out the unset ones, and that a numeric prompt with no text is rejected.

The existing test class checks the validity of the allowed response, and that AccessAllowed throws InvalidOperationException when the response is not valid. Nothing checks the XML that XeroxPromptType produces through Prompt.GetBody(). A regression there would reach the device unnoticed, for example an empty optional element being written, or a required value going missing. I'd rather parse the body into an XmlDocument than compare strings. That way the test does not depend on element order or whitespace, and it can assert the exact things that matter: the root element is named Prompt, WindowTitle, FieldName and FieldID hold the constructor values, MaskInput set to true serialises as "true", and ShortMessage and DefaultValue, left unset, produce no element at all.

XeroxNumericPromptType probably needs its text, so building its Prompt with null there should throw InvalidOperationException. I'll pin that down in the same test. The existing tests already use InvalidOperationException, so a using for System.Xml is probably all the file still needs.